The stage code no longer builds against the current rules model. The enums it relies on for unit side, currency, spell targeting mode and death type have been renamed in the model, so the stage still asks for names like a "good" or "bad" side, a singular gem currency, a lock-to-lane targeting mode and a default death, which no longer exist. The stage should use the model's current names while behaving exactly as before. Level units still spawn on the right side, spells cost and check gems, lane spells snap to a lane, and the kill-all-vikings action still kills them normally.

In the level setup loop, Stage switches on each unit rule's Side. Troll units are created facing right and reserve their grid cell. Vikings are spawned at the grid cell plus XOffset but reserve the unshifted cell. Neutral units reserve only when their tile asks for it. Elsewhere, the spell cast path calls Currencies.Remove with the gem currency, but only when the cast is not free and the cost is above zero. CanAffordSpell reads the gem balance and treats a zero cost as always affordable. Lane-locked spells go through Targeting.FindSpellLane, and the kill-all-vikings loop kills every non-null viking. None of this logic needs to change. Only the enum members it names are stale: the model now exposes UnitSide.Player and UnitSide.Enemy, Currency.Gems, TargetingType.SpellLane and Death.Regular.

I will write the side cases fully qualified as TrollsModel.Rules.UnitSide. The other updated call sites do the same, and the short name UnitSide is probably ambiguous or resolves to something else in this scope. Qualifying it is cheaper and clearer than reshuffling using directives across the file. The currency, targeting and death references can keep their short form, because only their member names moved.

For the mapping, Good becomes Player, because that branch builds a TrollAI/Troll, and Bad becomes Enemy, because that branch builds a VikingAI/Viking. None stays None. The death mapping matters more than it looks. DeathFade adds its fade component only when the death is Death.Regular. Killing vikings with Regular therefore keeps the ordinary death path, including that fade, and does not turn it into some special death type. Related code is moving with this: Currencies switches its signatures to TrollsModel.Rules.Currency, Unit renames its status-effect masks and trigger types and changes its OverrideDeath default to Death.None, and the troll selection helper checks UnitSide.Player. Other files that still use the old names will need a look too.

A test should build a generated level with one unit per side. It should assert that Player yields a Troll reserving its grid, Enemy yields a Viking reserving the unshifted cell, and None yields a plain Unit. It should also check that a paid, non-free spell removes Gems while a free or zero-cost one does not, and that CanAffordSpell still returns true at zero cost. Further checks: a SpellLane spell snaps to the lane that FindSpellLane returns, and killing all vikings passes Death.Regular, so DeathFade runs.